The staff/employee entity in DALMERO.Entity carries no public fields for the school it belongs to or for staff details such as login name, real name, contact info, position, onboarding and entry dates, or photo. Code that reads or fills these records needs them exposed as settable members.

Right now this entity class ends its "Model" region without exposing the school-scoped and personal columns that calling code needs. The same gap is being closed across many sibling entities in DALMERO.Entity: students, clients, orders, products, accounts and others. Each of them gets a SchoolID plus its own columns. I keep to that convention here. I use plain auto-properties placed after the region, with System.String for text and System.DateTime? for OnboardTime and EntryDate, so that missing dates map to null instead of DateTime.MinValue. Birthday stays a string here, unlike the student entity, which probably mirrors the column type. I still need to check that against the table.

I don't touch the existing Model region. Auto-properties avoid adding more backing fields by hand. I still need to confirm that no member inside the region already uses one of these names, such as Password or Email, because that would not compile. Data-access and mapping code that fills this type probably needs a look so that it sets the new members. A test should round-trip a record that has null dates and check that SchoolID survives.